The report code has redundant explicit casts that make it harder to read and trigger analyzer warnings. Arguments to the structural `Equals(obj, comparer)` calls are cast to `object`, and integer minute counts are cast to `double` before `AddMinutes`. In both cases the compiler already applies the conversion. Matching cleanups are happening in other files, and this file should get the same treatment. Behaviour must not change: property-change notifications, report equality checks, the identity-transform check and the date text in mismatch messages should all work exactly as they do now.

Today this file calls the structural equality method in many places and always casts the argument to object first. Examples are `value.Equals((object) currentTransform, LanguagePrimitives.GenericEqualityComparer)` in the `currentTransform` setter, the same pattern for `currentRange`, the `_stats` and `_timelineData` comparisons inside the report-data equality, `_overallCurCumChartData`, `_overview`, and the identity check on `report._vm.currentTransform`. The date helpers work the same way with numbers. `periodRangeFragments` and the mismatch-message builder cast `dataDate`, `prevCumFinish`, `cumStart`, `cumFinish`, `xerCumStart.Value` and `xerCumFinish.Value` to double before calling `AddMinutes`.

None of these casts do any work. `AddMinutes` takes a double, and C# converts int to double implicitly and exactly, so the result and the formatted strings stay identical. The `Equals(object, IEqualityComparer)` overload takes object, and passing the field directly gives the same reference or boxing conversion the cast spelled out. The casts only add noise and draw "redundant cast" diagnostics, so I'm removing them and keeping each call the same. The same edit is going into other files, such as the `_connStrings`, `_database` and `_conversionFactors` comparisons, the `revisionKind` checks and the `ColorsMode`/`Screen` comparisons, so the style stays consistent across the project.

There is one thing I need to check before touching a call. If a type also has a strongly typed two-argument `Equals` (taking its own type plus a comparer), dropping the object cast can move overload resolution to that method. For these equality members I expect it to behave the same as the object version, but I want to confirm it for each type I change rather than assume it. That is why I leave `_nearCriticalThreshold.Equals((object) other._nearCriticalThreshold, comp)` alone in this pass. I'm not sure the cast there is redundant in the same sense, and it probably needs its own look before I remove it. The `GenericEqualityWithComparerIntrinsic` calls and the plain `string.Equals` calls already have no casts and don't change.

I'm deliberately not restructuring the equality code, for example by replacing these calls with `==` or with `EqualityComparer<T>.Default`. That would change which comparer is used and could change semantics for types whose structural equality differs from their default equality. Keeping `LanguagePrimitives.GenericEqualityComparer` and `comp` exactly where they are keeps the change purely cosmetic.

For edge cases, I want to confirm that `dataDate` and the cumulative minute values really are integer types and not already double. If they are, the cast was a no-op either way and removing it is still harmless. I also want to confirm that `xerCumStart.Value` is an int. For the setters, what matters is that the `changed` flag is still computed before `currentTransform` or `currentRange` is overwritten. That order doesn't change, so notifications fire only when the new value differs under structural equality.

Tests should pin down the observable behaviour. Assigning an equal transform or range must not raise a change notification, and assigning a different one must. Two report data objects that differ only in stats, timeline data or overview must compare unequal. When the current transform equals the identity `ActivityTimelineTransform(0.0, 1.0, 0.0, 1.0)`, the stored adjustment for the loaded section must be removed. The period-range fragments and the finish-date mismatch messages should produce the same dates for known minute offsets as they did before.